Tests share the game's static run state, and our per-test reset does not reliably undo it. A value one test writes to GameData2, such as a stage score or the salad step, or a leftover NotificationCenter, can leak into later tests. Their outcome then depends on run order. Every test should start from the state the game has at program start.

Today the GameTest constructor re-runs the type initializers of GameData2 and NotificationCenter through reflection. That only reassigns fields the static constructor actually sets. A static field that relies on its default value is probably left holding whatever the previous test wrote, and if a type has no initializer, TypeInitializer is null and nothing is reset at all. Running a static constructor a second time is also fragile in itself.

Instead, I'll take a snapshot once, when the test base class is first used. From GameData2 I take every static field that is not a constant and not readonly. From NotificationCenter I take its non-public statics. Each test then writes the snapshot back. Any field that holds a NotificationCenter instance is stored as null, so no test reuses another's singleton. I'm assuming it gets recreated on demand, which I still need to confirm.

The snapshot is shallow. A mutable collection held in one of these statics would still be shared between tests, so those fields need a look.

A test should pin this down: one test changes fields like Stage1Score or SaladSliceStep, and a later test still sees the start values.